The static character table that game code consults for scores, coins, experience, damage, box checks and character status lives under the one-letter class name `f` in namespace `A`. A few of its members also have names whose meaning is unclear, such as `bbg`, `mu` and `mr`. Every call site, including the AI's scoring, damage and reward code, therefore reads as opaque. I want the table to have a name that says what it is, and its unclear members to have descriptive names, with no change in game behaviour. This matters because the table is used all over the project.

Today the AI component reaches the character table through `A.f` for nearly everything data-driven. It sets the bonus score from `A.f.GetScore(characterId)` when the bonus is 1, both at setup and in `Reset`. `Reset` and the HP refresh call `A.f.SetCharacterStatus` for levels of 1 and above. The hit path falls back to `A.f.unknownCharacter` for the hitter, computes damage with `A.f.GetDamage`, and checks weakness against `A.f.GetOppositeTheme`. `IsCharacter` and `IsBox` wrap `A.f.IsBoxType`. The reward paths use `GetScore`, `GetCoin` and `GetExp`. None of these names are the problem. The class name is: `f` tells a reader nothing.

The problem is readability, not logic. The partial class already carries a summary calling it "the character table's battle part", and the status struct's doc comment points readers to `A.f.GetStatus`. The intent is documented, but the identifier hides it. The plan is to rename the class itself to `CharacterTable`, keeping namespace `A`. At the same time I rename the members whose names are unclear: `bbg` becomes `GetName`, `mu` becomes `GetGrade`, and `mr` becomes `SetNewHistory`. Judging by the call sites, the last one records that a character is newly obtained.

I considered lighter options. A `using` alias in each file would fix how call sites read but leave the real type name cryptic. A forwarding facade named after the table would duplicate every static member and leave two entry points to keep in sync. A real rename is a mechanical change, and the compiler checks every reference for me, so it is the cleaner choice.

The class is `sealed partial`, and that is the main trap. Every partial declaration across the project has to be renamed in the same step. If I miss one, the compiler still accepts the leftover declaration. It quietly creates a second class `A.f` holding the members I missed, and callers then fail to resolve them. So I will search for every `partial class f` inside namespace `A` and rename them all. I will also search for string-based references (reflection, serialized type names) that the compiler cannot catch; that still needs a look. `unknownCharacter` is accessed as a static member, so it moves along with the class.

Call sites outside the AI also change. The level loader uses it for prefab names, player loading and status setup, including the tutorial-monster branch. The round data uses it for box filtering and mob reset. It also appears in the result panel, the friend slots that read levels from experience, the shop and reward code that calls `mr`, the chat list and invite panel that call `bbg` and `mu`, and the `sStatusData` doc comment. In the AI, only the type qualifier changes. Argument order, the 3-second `elapsedTime_`, the weakness formula and the round-squared score term all stay as they are.

Since behaviour must not move, the compile is the first check. Beyond that, I want a test to pin down a few things. `GetScore` should still add round squared times 5/2, the sheet score and the rounded bonus. A bonus of 1 should still pull the sheet score, while any other nonzero bonus is used as the score itself. `IsBox` and `IsCharacter` should stay exact opposites. A hit from a hitter of the opposite theme should still add `additianalDamageRate` of the damage.